The home page code-behind and several view models pass raw integers such as 1–4 and 11–16 to the page to say which side-menu option or tab is meant. Nothing ties these numbers to the options they stand for, so they are easy to mix up. Each call should name its option, so the codes stay readable and consistent.

In the home page, when `TabpageNumber` is Home, Search, Cart or History, the code calls `ViewModel_OnSendToXamlEvent` with 1, 2, 4 and 3. A comment says these match the bottom bar's CommandParameter values. The view models do the same with `SendValueToXaml`, sending 11 for my account, 12 for delivery address, 13 for manage cards, 14 for the wallet, 15 for favourites and 16 for change password. The `SideMenuOption` enum already exists and is what the branches test. So I will cast the matching enum member to int in each call and not keep separate constants. The view models then need `using Synelin.View.Home`.

Cart is 4 and History is 3, so the order is not simple. I still need to check that each `SideMenuOption` member's value equals the literal it replaces. I also need to check that the bottom bar's CommandParameters and whatever decodes the number agree. Otherwise a tab or menu button will quietly go to the wrong page. A test should assert the integer value of each option used here.